The training hall (道場) can't be reached in play. Its keeper's message opens a game mode with 438 set to 12, but the message-side game mode only handles the paid shop (9). Every other value returns right away, so the hall never opens and the message carries on. The hall's screen should open from the script like the shop does, and the script should resume after it.

Right now msg_game_ctrl returns 1 unless scr_hensu[438] is 9. When 437 is 2 it sets 437 to 3, clears selSys and selGrp, and calls kakin_sel_ctrl_init. While 437 is 3 it runs kakin_chk_ctrl and returns 0, so the field isn't drawn. The hall already has mayose_init and mayose_ctrl, but they probably have no caller, because mode 12 falls through here. I'm extending this function rather than adding a separate dispatcher. The 437 handshake (2 to open, 3 while running, back to text after) is the same for both screens, so only the init and per-frame calls need to branch on 438. The selSys and selGrp resets are shop-specific and should stay on the 9 path.

mayose_ctrl presumably has to set 437 so the script resumes. The test now expects 437 to be 0 afterwards. The monster-group table also needs group 1 of the first map pointed at hall 0 so the keeper is reachable there. A test should walk to the keeper, check 438 is 12, pick rocks (which need points) and then monsters, and confirm the chosen group comes from area 1.